Several public member names on TileMap describe the wrong thing. `GetStaticTiles` actually returns the whole-map MeshBuilder, not tiles. `HandleEvent` doesn't handle an event; it draws the map. `HandleUpdate` and `Tick` are likewise vague about when they run. Callers have to read the bodies to know what each does. Rename them to `GetStaticMesh`, `Prepare`, `PreDraw` and `Draw` so the per-frame lifecycle and the return value are obvious. Behaviour must not change.

Today `GetStaticTiles` returns `staticTiles`, which is a MeshBuilder. The rebuild code uses it to read vertices and bounds, and that is a mesh, not a tile collection. The per-frame methods are worse. `Tick(UpdateContext)` disposes pending meshes and updates fading. `HandleUpdate(FrameContext)` only calls `UpdateFading(frame)` ahead of rendering. `HandleEvent(FrameContext)` just calls `this.Draw(frame.Input2)`. I want `GetStaticMesh`, `Prepare`, `PreDraw` and `Draw` so the update-then-draw order reads directly. I keep each body exactly as it is, and the internal uses of the getter in the bounds and render-pass block only take the new name.

The risky part is the new `Draw(FrameContext)`. It sits beside an existing `Draw` overload, and its body calls `this.Draw(frame.Input2)`. That call must still resolve to the other overload. If `Input2` were a FrameContext, or implicitly convertible to one, it would recurse forever. I need to check its type.

These methods probably implement members of `IEntityBehavior`, `IAnimatable` or `Scripting.IUpdatable`. Those interfaces, and every external caller of the old names (render passes reading the mesh, schedulers, scripts), need a look so the renamed members still satisfy the contracts and nothing calls a method that no longer exists. A test should check that a map with vertices still updates its bounds and marks render passes dirty. It should also check that `Draw(FrameContext)` renders once without recursing, and that `Prepare` still flushes `disposeMeshesPending`.